The file-based trace consumer has two problems. Callers cannot turn on the option that appends a line break after each traced block, because the AddCarriageReturnLineFeed property is private. Also, if a write to the trace file fails partway through, the file is left open, which can lock it and hold its handle until collection. The option should be usable from outside, and the file should always be closed after each trace event, whether or not an error occurs.

Today TraceEvent opens a FileStream on _filename in append mode. It writes the prompt that matches the direction (sending, receiving or neutral) if one is set, then the buffer slice, then _crlf when _postCRLF is true, and closes the stream at the end. If any Write throws, for example on a bad Offset or Size in the event args or an I/O error, Close is never reached. Wrapping everything after the open in try/finally with Close in the finally fixes that. A using block would do the same job. I keep the explicit try/finally because it matches how the method already calls Close, and it keeps the change small. If the constructor itself throws there is nothing to close, so leaving the open outside the try is correct.

AddCarriageReturnLineFeed is private, so the only way _postCRLF could become true is through internal code. Making it public is the fix. A sibling consumer class gets the same visibility change and also corrects its _crlf bytes to 0x0d, 0x0a. This file's _crlf initializer still needs a look to confirm it holds CR LF and not 0x13, 0x10, because once the property is public its bytes will actually reach the file. Tests should check three things: a throwing write still releases the file, so it can be reopened or deleted afterwards; with the property set, each block ends in the CR LF bytes; and the prompts still appear before the data for each direction.